When a WSDL has no service element, the rewrite step adds one for every binding, and every one of them is named "DefaultServiceName". A WSDL with several bindings therefore comes out with duplicate service names, which clients reject. The step also fails outright on documents that do not declare the expected "soap" prefix. The output should have a single service element holding one port per binding, each port pointing at its binding and carrying the endpoint URL. It should work whatever prefixes the source document declares, so that multi-binding and prefix-varied WSDLs can still be served.

Right now the loop over `bindingNames` builds a new `wsdl:service` element on each pass and appends it to `definitionNode`. Every one of these gets the same name attribute, "DefaultServiceName". The port and address go in through an `InnerXml` string with placeholder attributes, which the code then finds again with `SelectSingleNode` and overwrites with the binding reference, the port name and the URL. With two bindings you get two sibling services with the same name. That is the duplicate-name problem.

The second problem is the `InnerXml` string. It is parsed text with the literal prefixes `wsdl:` and `soap:`, so the parser has to resolve those prefixes from the declarations in scope. If the incoming WSDL binds the SOAP namespace to some other prefix, or never declares it, the parse probably throws on an undeclared prefix before any placeholder can be replaced. The placeholder-then-overwrite approach is fragile in the same way the lookups are, because they depend on `nsMgr` matching the prefixes in the markup.

So I will create the service element lazily, once, on the first binding, and keep it in a variable outside the loop. After that, every binding only adds a port. I will build the port and the `soap:address` with `CreateElement`, giving each its namespace URI explicitly, and set the attributes with `SetAttribute`. Nothing has to be parsed or looked up again. Because the elements carry their namespace URIs, the serializer declares a prefix where one is needed, so the document's own declarations stop mattering. This also removes the placeholder strings completely. I am not keeping the `InnerXml` route with extra declarations added, because that still relies on strings and a re-query. The port name stays as the binding name plus "Service", the binding attribute stays as `targetPrefix`, a colon, and the binding name, and the address location stays as `url`.

With no bindings the loop never runs and no service is added, the same as now. The early return before this section is unaffected. A test should feed a WSDL with two bindings and no service, and check that there is exactly one service named "DefaultServiceName", that it holds two ports with the right names and binding values, and that each address location equals the URL. A second test should use a document that does not declare the `soap` prefix and confirm that the method still returns well-formed output, with the address in the SOAP namespace.